The date-phrase test covers only parsing, not display. We want it to also confirm that en-US dates render back to readable text in long and short styles. That includes circa and BC dates, and values that come out of parsing. Rendering regressions would then be caught alongside parse regressions.

Right now ParseDatePhrase gets the en-US format info for CommonDataTypes.Date. It checks that "March 5, 2001" and "c. 44 BC" parse to the expected saved strings, and that es-ES returns null. Nothing exercises RenderReference for dates, so a broken renderer would go unnoticed. I'm extending this test instead of writing a new one because the comment frames this as the date-phrase job, and the parse and render expectations belong together. I'll update the comment to say phrases also render back.

I want two edge cases pinned down. First, a value loaded from "date.b44.3.15+c" should render in Long style as "c. March 15, 44 BC". That covers the circa prefix, the full month name and the BC era marker. Second, a parsed "March 5, 2001" should render in Short style as "Mar 5, 2001". That checks the abbreviated month and a parse-then-render round trip. The Spanish null check stays as it is.